In the studio, driver channels of MDB projects opened through the Access data layer do not show up as driver channels: the code that builds the driver-channel branch of the tree picks the wrong kind of channel, so a real driver channel such as a PLC connection gets no node there and its variables cannot be reached. Opening a driver channel should list its variables, and OPC and OPC UA channels should do the same. The MDB data layer's tests should also cover all three channel kinds, so that a mix-up like this is caught.

In the Access data layer, the loop under the "DRV channels" comment walks dtChannels. For each row it checks GetChannelType(dtRow) == ChannelTypes.OPCUAChannel. Only when that is true does it build a channel name with CreateChannelName and create a node with CreateDrvChannel, keyed "Channel" plus the row's ID. So the driver branch is filled with OPC UA channels. Any channel that GetChannelType reports as a driver is skipped by this loop, which means its "ChannelN" page and the variables behind it never become reachable through the driver path. The condition does not match the comment or the method it calls. It reads like a slip made when the loop was copied from or next to the OPC UA handling.

The fix is to compare against ChannelTypes.Driver. I could instead accept both types in this loop, or move OPC UA rows somewhere else, but both of those change more than the bug calls for. OPC UA channels probably have their own branch elsewhere in the same builder. I still need to check that a UA row is neither lost nor added twice once it stops going through this loop.

I want the MDB data layer's tests to cover driver, OPC and OPC UA channels, not only the Access layer's. Right now the fixture for ProjectEngineTests has a single variable, Tank.Level, with DeviceID 0. That means no channel path is exercised at all. I will add three TpdbDevices rows. Plc7 has ID 7, ProgID 'Sample.Driver' and BlobMode 3. Opc8 has ID 8, ProgID 'Sample.OpcServer' and BlobMode 0. Ua9 has ID 9, ProgID 'opc.tcp://localhost' and BlobMode 5. Each gets one item: Line1.Speed on device 7, Level on device 8 and Flow on device 9. I do not know exactly which columns GetChannelType reads. It is probably ProgID, BlobMode or both, so I give each row values that clearly mark its kind. The class summary needs to describe the new fixture.

The driver variable also sits in a group, Line1, through a TpdbGroups row and a TpdbConnections row linking group 1 to item 2. A driver channel's items may well be listed through their group connection, and a variable with no group would not test that realistic case. The OPC and OPC UA items get no connection rows in this fixture. If their listing turns out to require a connection, that is a gap in the setup to fix, not something the test should paper over.

For the Access data layer test fixture, I will add the same Plc7 channel, the Line1 group and the Line1.Speed variable. That fixture already pairs Tank.Level with a TpdbSimulation row, so the new item gets one as well. That test is where the corrected condition is checked directly.

The MDB test should pin down one thing per channel. Opening the project with OpenMergerProject and asking GetDataPage for SystemTypes.DataAccess, the name "ChannelN" and EditorTableTypes.ItemTable must return a page whose Items contain a row with that variable under TpdbItems.Name. The pairs are Channel7 with Line1.Speed, Channel8 with Level and Channel9 with Flow. Each page is requested with a fresh Guid and disposed afterwards, so one page does not affect the next. The page names follow the "Channel" plus ID scheme used by the node creation. If the driver or UA channel ends up on the wrong branch, or on none, the matching lookup fails and the test fails.